The loading overlay component ShortLoad keeps its CanvasGroup in a field named `obj`. The name says nothing about what the field holds and reads like a generic GameObject. Rename it so the Show and Hide code is self-explanatory, with no change in behaviour.

ShortLoad looks up its CanvasGroup in Awake, stores it in a private field called `obj`, and calls Hide so the overlay starts hidden and inactive. Show activates the GameObject and sets alpha to 1 and blocksRaycasts to true. Hide sets alpha to 0, turns off raycast blocking, and then deactivates the object. The only problem is naming. `obj` hides the component's type, and it reads oddly next to `gameObject` in the same methods. I am making the same kind of naming cleanup in other scripts at the same time.

I'll rename the field to `canvas`. Because it is private and only used inside this class, nothing else needs to change, and serialized data is not affected since the field is not serialized. The order of operations stays the same, including activating before showing and deactivating after hiding. There is no logic to test. A quick check that the overlay still starts hidden and toggles correctly is enough.